The front-end states, including the older-goal state, register for and handle events using identifiers from an enum that belongs to the front-end module, and cast the dispatcher's uint key back into that enum. Event ids should instead come from one shared, project-wide definition, so every module uses the same ids and no event is defined in two places that can drift apart. Behaviour must not change: the older-goal panel should still refresh on the query event and still show an award only when an award id arrives.

Today the older-goal state attaches and detaches two listeners, QueryOldAwardGoal and OldGoal_FetchAward_Show, using NFrontEnd.EFrontEndEvent values cast to uint. In OnFireEvent it casts the uint key back to that enum to switch on it. The first case calls RefreshData on _olderGoalSys when the panel exists. The second handles the award only when the panel exists and param1 is not null. Both paths return false. The problem is where the ids live, not how they are handled. Tying them to a front-end enum means other modules either depend on NFrontEnd or keep their own numbering.

I will point every attach, detach and case label at FEventDefine. I will switch on the key as a uint rather than casting it to some enum type. For the case labels to compile against a uint switch, FEventDefine members probably need to be uint constants rather than enum members. The (uint) casts in the attach and detach calls then become redundant but harmless. I will keep them so this state reads like the newer-goal, recharge and shop states, which change the same way. The handler bodies stay exactly as they are.

The risky edge is numeric identity. If any sender still fires the old enum value and it differs from the new constant, the listener never matches and the panel silently stops refreshing. So the other places that fire these events, and any remaining EFrontEndEvent users, still need a look. A test should fire both ids through the root dispatcher and check that RefreshData runs, that a null param1 skips the award, and that after DetachEvent nothing reaches this state.